The InsightIIApp presentation layer no longer builds against the current shared libraries. The configuration-upload code still compares against an enum value that has been renamed. Across the app's partial classes, using directives point at namespaces that no longer exist or are no longer needed. The project should compile cleanly again with the same upload behaviour: a configuration-only upload still leaves read-only objects untouched.

In this file, two places decide how to upload an offline configuration to a connected Bluetooth device. Each checks whether `uploadConfigOption.UploadConfigDataOption` equals `UploadConfigurationDataOption.ConfigOnly`. When it does, the code calls `UploadConfiguration` on the configuration client. It passes the read-only object IDs from the online model and the selected asset IDs, so those objects stay as they are on the device. The enum member is now `ConfigurationOnly`, so both comparisons have to use that name. The meaning of each branch does not change. The file also pulls in `Dorrero.InsightII.BaseDataLog` and `Dorrero.InsightII.PresentationLayer.UIBuilder`, which this file no longer needs or which no longer resolve, so I'm dropping them.

Other partial classes of MainForm have the same kind of drift. Stale usings need pruning. The `RootConfigNodeType.OfflineConfig` comparison becomes `ConfigurationType.Offline`. `missionOperation.Permission` needs a cast to `LoginLevel`. A redundant `BlueToothDevice` cast and a fully qualified `SettingsManager` reference can go. I'm only renaming and tidying here; any other call site that uses the old enum member still needs a search. The main thing to check is that the project compiles. After that, a configuration-only upload should still reach the `UploadConfiguration` path with the read-only IDs and show the success message, and any other option should still take its own branch.